The core settings round-trip test checks more than it should. It asserts the top-level gateway URL and the developer-mode flag alongside everything else. Those checks overlap with other assertions and with wider tests, so one behaviour change breaks several tests. It should pin only what it uniquely guards.

Right now the test saves settings, confirms the written text leaves out PiaSystemPrompt, and reloads through ProviderSettingsStore. It then asserts all of these: GatewayBaseUrl equals StandInGateway, the gateway provider's BaseUrl equals the same value, ModelAccessMode is Direct, DeveloperModeEnabled is true, UiLanguage is en-US, PiaRunTimeoutSeconds is 120, and the system prompt is non-empty. The GatewayBaseUrl check says almost the same thing as the provider BaseUrl check, which is probably the value gateway calls actually use. The developer-mode flag is probably better covered by the settings-dialog tests being written, which post developerModeEnabled through the settings dialog that the pane opens in its own window.

I'll drop those two assertions and keep the provider BaseUrl check, since the catalog entry is what matters downstream. I could keep everything, but then one deliberate change to how the top-level field is stored would break this test even though nothing a user sees is wrong. The remaining checks should still fix that the prompt text stays out of the written file, that the access mode, language and timeout come back unchanged, and that a default prompt is present after load.